In the device selection view, the online device tree's selection is not kept. Serial and simulator selections are kept, but the online one comes back wrong. Also, after the online device list refreshes, the discovery settings button can stay unavailable until something else makes the UI re-query it. Both should behave correctly.

In KeepTreeSelection, _keptOnlineDeviceSelectedItem is assigned _onlineDeviceModels, which is the whole collection and not the selected item. The serial and simulator lines right next to it use _serialDeviceSelectedItem and _simulatorDeviceSelectedItem, so the online line is clearly a slip. It should read _onlineDeviceSelectedItem. Whatever later restores the kept selection probably gets a collection where it expects a single device, so the online selection never comes back.

In the list refresh, _discoverySettingsCommand is set to null and announced, the models are cleared, and then a new OpenDiscoverySettingsCommand is created without any announcement. Bindings are therefore left holding null. I will raise PropertyChanged for "DiscoverySettingsCommand" again after the new instance exists, and update the comment to match. Tests should check that a kept online selection equals the selected device, and that a refresh raises the property notification twice, with a non-null command at the end.